The score indicator scripts are hard to read because their local variables have throwaway names. The word "temp" is used for a cloned GameObject and again for a Color in a different method. Loop counters are called f and g. A Renderer is called newMesh, and constructor parameters are called _n and _s. Anyone editing the mirroring, tinting or marker placement code has to work out what each variable holds before they can change it safely. The wanted outcome is descriptive local names throughout, with no change at all to runtime behaviour.

In ScoreIndicatorController, the setup loop clones each child, flips its local Y, and sets the sorting order of every Renderer under the clone to -1 so it draws behind the original. The clone is held in a variable called temp. After that, the code collects the materials whose names contain "ScoreIndicatorParticle" and tints each one with the current level colour while keeping that material's own alpha. This loop uses `int f, g = materials.Count`, and nothing about f or g says that g is a count. The colour-lerp coroutine reuses the name temp for a Color in both its per-frame loop and its final snap to targetColor. The recursive findMaterialsWithName calls the target's Renderer newMesh, even though it is not a mesh and it is not new.

Nothing is broken here. The need is that these names actively mislead. The same "temp" meaning two unrelated types in one file is the worst case. I plan to rename the clone to copy, the tint colours to color, the counters to m and materialCount, and the renderer to targetRenderer. In ScoreIndicatorsManager, the instantiated prefab becomes marker, and the scoreIndicator constructor takes _name and _score. I am keeping the leading underscore on the constructor parameters, because the fields are already called name and score and the underscore avoids needing `this.`.

I thought about going further. I could turn the material loop into a foreach, or cache targetRenderer.materials instead of reading the property on every iteration. I am holding back on both. Reading Renderer.materials probably allocates instanced copies each time it is accessed, so caching it could change which Material instances end up in the result list. That would be a behavioural question, not a naming one, and it belongs in its own change. The same caution applies to the declare-outside-the-loop form of the material loop: I am keeping the structure and only renaming. Within the setup method, color was already used inside the material loop, so I need to check that each new name stays inside its own block scope.

Every renamed identifier is a local or a parameter, so nothing outside these methods can refer to them. The public fields indicatorText and targetText, and the method findMaterialsWithName, keep their names. Serialized data and other callers are therefore unaffected. The constructor's parameter names only matter to callers that pass named arguments, which is worth a quick search. Beyond that, there is nothing else to update.

There is no real logic to test, but a check should confirm that behaviour is unchanged. Each original child should still get a clone with its local Y negated. Every Renderer under each clone should end up at sorting order -1. Every matched material's _TintColor should take the level colour's RGB and keep its previous alpha. Each marker should still sit at Vector3.back times (score + offsetToScore) times scoreInterval, with its text wired up as before.